The script-registration method reads the SCRIPT_COMPRESSION site setting into a local named `therebeCompressing`. The joke name is unclear to anyone reading the code. Give the flag a plain, descriptive name so its meaning is obvious. Script registration must keep behaving exactly as it does now.

The method reads `SiteSettings` through `SettingsManager.GetSiteSettings()`. It then gets `SCRIPT_COMPRESSION` as a bool, defaulting to true, and stores it in `therebeCompressing`. That flag picks `CompressMode.Compressed` or `CompressMode.Uncompressed` when `RegisterScriptIncludes` is called for `ScriptIncludes.Core`. The name says nothing useful about what the flag means. I'll rename it to `isCompressed`, which fits the usual boolean naming style and matches the compress-mode choice it drives. The variable is local and used in only two places, so the rename touches nothing outside this method.

There is also a separate read of the same setting into `object o` that is never used. I'm leaving it alone, because this work is only a rename and removing it is a different cleanup. Behaviour does not change: same setting key, same default, same mapping from the flag to the mode. A test asserting `RegisterScriptIncludes` gets `Compressed` when the setting is true or absent and `Uncompressed` when it is false would pin that down. No new test is strictly needed for a rename, though.